The device tests answer the "delete checked themes" confirmation box by writing out the same inline handler that sets Yes. The desktop tests already have their own private copy of that handler. The test suite should have one shared way to say Yes to a message box, so that future tests stay short and consistent.

In DeviceTests, the check for deleting checked themes registers an inline handler through Answer("MessageBoxForm", ...). The handler sets box.DialogResult to DialogResult.Yes and returns True. DesktopTests holds the same logic in a Private Shared Sub AnswerYes, so the other suite cannot reach it. I am moving AnswerYes into the public Samples module next to Answer, and DeviceTests will call it in place of the lambda. Keeping a private copy in each test class would only spread the duplication further.

DesktopTests then has to drop its private AnswerYes so it doesn't clash with or shadow the shared one. Its callers need to resolve to the Samples version instead. I also want to pull that class's repeated "note the message text and close" lambda into a helper. The test's behaviour must not change: after the confirmation, only Second.tsk remains, both in listpc and on the device.